The test harness papers over real faults in the program. After an error box it turns every open window back on itself. When a test opens a window from its menu, the harness also activates that window. So the tests pass even when, under Mono, the main window stays disabled after a dialog hides, or a window that sets itself up only on activation shows stale contents. I want the harness to act like a user, with no fix-ups of its own, so these faults make tests fail. Answering message boxes must also stop losing clicks.

Right now the routine that dismisses leftover message boxes ends by setting Enabled = True on every form in Application.OpenForms. The comment on it says it works around Mono leaving windows disabled after an error box that follows the exchange dialog. Open clicks the menu item, waits for the form to be visible, then calls Activate and waits until Form.ActiveForm is that form. Both steps do things a user never does. Under Mono, ShowDialog disables the open windows and re-enables them only when the dialog closes, so a dialog that merely hides leaves them dead. Likewise, forms such as frmValve, frmTagName and frmSetupAlarmsLegacy set their state in Activated, which need not fire when the window appears without a click. The product side now handles both through a shared EnableForms and VisibleChanged handlers. The harness has to stop compensating, or nothing checks that work. Keeping the workaround and adding separate asserts would be weaker, because every other test would still run against a fixed-up UI.

AnswerBox has its own race. It does one PerformClick inside OnUi. If that click arrives before the box has entered its own message loop, the click is lost and the box stays open. I read msgbox_text first, while the box is certainly alive. Then I wait until the box is no longer visible, clicking again each time it is still visible. A click that lands after the box has already closed is harmless, because the click is guarded by the Visible check.

Now that boxes close reliably, the advanced-mode helper can close frmTestCharger before the second OK has set AdvancedMode. So it should wait for AdvancedMode <> 0 first. Tests elsewhere should pin down the real behaviour: frmMain.Enabled is true after the ports dialog and polling resumes, and a window opened again shows its saved state.